The documentation module no longer builds against the shared console libraries. The component, solution, server and installation-dialog types have been renamed there. The resource-type and alert-icon values have changed too. This file still refers to the old names throughout: toolbar and menu icons, the dialog that imports a documentation server, the publication loading path, and the solution list. I want the module to compile and behave exactly as before against the current libraries, with icons, dialogs, alerts and publication handling unchanged. That way it can ship with the rest of the console.

This file builds the documentation tree's toolbar and menus and imports a documentation server through the installation dialog. It also loads the publication file from a connected documentation server and turns each published solution into a scope element. Every icon is fetched with `RessourceHelper.getResource(ResourceTypes.ICO, ...)` and cast to `Icon`. The import runs through `ObdelixFrmInstallation` with `InstallationType.ServerInstall`, and its result is cast to `IObdelixComponent`. Publication loading compares results against `ObdelixServeur.CST_RESPONSE_OK` and builds solutions through `CObdelixSolutionFactory.getObdelixSolutionFromType` into an `IObdelixSolution`, checked against a `CObdelixSolutionList`. The in-progress alert uses `IConsoleAlertIcon.INFORMATION`.

The shared libraries now expose these under Adx names. That covers the `BeldeLix.Console.AdxComponents` namespace, `AdxFrmInstallation`, `IAdxComponent`, `AdxServeur`, `CAdxSolutionList`, `IAdxSolution` and `CAdxSolutionFactory.getAdxSolutionFromType`. The resource kind for icons is `ResourceTypes.ICON` and the alert icon is `IConsoleAlertIcon.Info`. Sibling files in the module are being moved to `ResourceTypes.ICON` and `ResourceTypes.IMAGE` at the same time. Their result panes and forms are aligned in the same way, so this file has to follow for the module to build.

I considered adding using-aliases that map the old names onto the new types so the body would stay untouched. I'm rejecting that. It hides the rename from the next reader, and enum members like `ICO` or `INFORMATION` can't be aliased anyway. A straight rename keeps the code honest and the behavior identical. I'll leave local variable names such as `obdelixSelectedComponent` alone, because they're purely cosmetic and touching them only adds noise. I'm also not generalizing the rename blindly. In one of the result panes the common control goes the other way, to `ObdelixComposant`, so each reference has to match what the library actually exports.

The one change that isn't purely mechanical is the installation type. `ServerInstall` has no same-named counterpart, and I'm mapping it to `AdxFrmInstallation.InstallationType.ITEM`. I need to confirm that `ITEM` gives the same dialog behavior: selecting an existing component filtered to `"DOC"`, with the same two boolean flags. The selected object must also still be castable to `IAdxComponent`. If it isn't, the cast throws `InvalidCastException` after the user presses OK. Likewise, `ResourceTypes.ICON` must return an `Icon` for `.ico` names, because every call site casts directly. `ModuleCtrl.getSolutionListDelegate()` must now return `CAdxSolutionList`, and its indexer result must still be castable to `IAdxSolution` for the name and `Server` comparison.

The control flow stays as it is. The `_documentationCtrl` null caveat on the delegate and the `CST_RESPONSE_OK` gating on the second connection don't change. The skip when the publication file is missing stays, and the `closeAlert` on a failed `getFile` also stays. So does the fallback to `appliverrou16.ico` when a published solution isn't known locally by name and server. Other files in the module that still use `ObdelixComponents`, `rsIcon` or the old enum values will need the same treatment. Those include the forms using `rsHelp`, and the unused `ModulesCommons.Commands` import in the publication pane can go.

Testing first means the module compiles. Beyond that, I'd pin down a few things. Each icon name resolves to a non-null `Icon` through `ResourceTypes.ICON`. The import dialog, opened with `ITEM` and filtered to `"DOC"`, returns an object that casts to `IAdxComponent`. Publication loading against a stub server returning `AdxServeur.CST_RESPONSE_OK` produces solution elements with the product icon when name and server match. With a mismatched server they get the locked icon instead. A non-OK response on the second connection should leave the tree untouched.